The level parser in LevelParser is hard to read in a few spots, and that slows down anyone maintaining it. Examples include the extra wrapping around the `CountDowntimer` lookup, a throwaway variable in the UTF-8 conversion helper, and a loop variable called `gg` in the code that builds the level XML. The error popup's button hit tests also fetch a GUITexture from objects that probably already are GUITextures. I want these places tidied so the code reads plainly. Nothing should change at runtime: the saved level XML, the popup's update and close taps, and the timer display must all behave exactly as they do now.

This is a readability pass with no behaviour change. Several spots are noisier than they need to be:
- The `CountDowntimer` lookup wraps `GameObject.Find` in parentheses that do nothing.
- `StringToUTF8ByteArray` stores the encoded bytes in a `Byte[]` local only to return it on the next line.
- The loop that builds the `<levels>` XML from `MainView.allobjs` calls each entry `gg`, which tells the reader nothing. I'll rename it `obj` and keep the `if(obj)` check so destroyed or null entries are still skipped.

The XML string must come out character for character the same. Only the variable name changes, not the attribute order, names or values.

In `forerrorpop`, the code calls `GetComponent<GUITexture>()` on `updateBtn` and `CloseBtn` before `GetScreenRect()`. For the shorter form to compile, both fields must already be typed as GUITexture, since GameObject has no `GetScreenRect`. I'll confirm their declarations before relying on that. If they are GUITextures, the `GetComponent` call just returns the GUITexture on the same object. Dropping it saves a lookup on every tap and hits the same rect, so the market link and the close/slide-out path fire under the same conditions.

The one edge case I can think of is a GameObject carrying two GUITexture components, where `GetComponent` could return a different one. That is probably not set up for these buttons, but I'll glance at the scene to be sure. I'm leaving the `== true` comparisons and the rest of the method alone, to keep this pass small.

A test should pin down three things:
- The level XML produced for a fixed set of objects is identical before and after.
- A tap inside each button's screen rect still triggers its action.
- A tap outside both rects does nothing.